The filtered set of attribute properties in this utility is built through an extension call named ToHashSet, which probably becomes ambiguous once the framework provides its own ToHashSet. The project should compile cleanly again. The method should return exactly the same set as before.

Right now the method takes attributeProperties, filters them with a Where lambda that checks each item's GroupItem against the entity attribute type refs, and finishes with a chained .ToHashSet(). Because the project's own LinqUtility and the framework's Enumerable probably both offer a ToHashSet extension on IEnumerable, the compiler likely cannot pick one, and the build breaks at this call. I could drop our helper and rely on the framework version. But that may not exist on every target and could differ in comparer handling. So I'll call LinqUtility.ToHashSet as a plain static method around the whole filtered sequence. That removes the ambiguity and keeps the current implementation.

The Where predicate and its early returns stay as they are. Only the outer call changes, so the result should be identical. That includes an empty set for empty input and duplicates collapsed the same way as before. Other places that chain .ToHashSet() probably need the same fix, so I'll search the solution for them. A test should confirm that the filtered set still contains the expected properties. Beyond that, a successful build is the main check.